When no server list gets loaded, the login screen does not work. The register, start, close, message-choose and open-message buttons do nothing, because their click handlers are never hooked up. Even if they were, the login and create-role requests would have no server entry to point at. I want the login view to stay usable with an empty server list. Every button should respond, and login and role creation should go to the same default login service that third-party SDK builds already use. Players should not end up on a dead screen just because the server list is missing.

In the view setup code, the loop that fills `ServerList` sits inside an enclosing block. The `UIEventListener.Get(...).onClick` registrations for `rigisterCommitButton`, `rigisterButton`, `start`, `rigisterClose`, `msgChoose`, `msgClose` and `openMsgBtn` sit inside that same block, after the loop. That block is probably guarded by whether the server list data exists. When it is skipped, none of these buttons get a handler, so the UI renders but does not react. The button wiring has nothing to do with server data, so it should not depend on that block. I'll move the registrations out of it so they always run, just before the scaling code that already runs unconditionally. That move is safe only if this setup runs once per view. If it can run again, the `+=` would stack duplicate handlers, so I need to check whether the setup can re-enter.

Wiring the buttons alone is not enough. `GetServerLogin` and `GetCreate` return a fixed default endpoint only when `GameConfig._GameType` is `ThirdSDK`. Otherwise they build the URL from server selection state, which probably means looking something up in `ServerList`. With an empty list that lookup would probably fail or give a useless address. I could add a separate fallback constant or a third code path. The simplest consistent choice is to widen the existing condition to also take the default branch when `ServerList.Count == 0`. That reuses a URL we already trust for SDK builds and keeps the two methods symmetric. I should also check any other method in this class that builds an endpoint from `ServerList`, since it may need the same guard.

Tests should cover three cases. With an empty server list, every listed button should invoke its handler, and both `GetServerLogin` and `GetCreate` should return the default endpoints whatever the game type. With a populated list and a non-SDK type, the methods should behave as before. In SDK mode, the result should not change.